Today a record can be deleted just by following a plain GET link to its Delete URL. Deleting should instead require submitting the form on the index page, the way a browser does, so that a stray link or request deletes nothing. The test helpers need to drive that flow.

The Site test helper has Get, Post with name/value pairs sent as FormUrlEncodedContent, and Send. The sections test currently deletes a record by calling Get on records/{controller}/Delete/... and expects the list to come back without it. Once delete moves behind a POST form that carries an anti-forgery token, that test can no longer work. It should assert that a plain GET deletes nothing, meaning the record still appears on the Index page. Then it needs a way to submit the real form. A test could hardcode the token, but the token is generated per page, so the helper has to read it from the page.

I'll add a Press(page, action) helper. It fetches the page and finds the form whose action is "/" plus the escaped action. It collects that form's hidden inputs, HTML-decoding their values, and posts them through Post. The regex depends on the markup putting name before type="hidden" and value, so the rendered form probably needs a look to confirm that order. If no form matches, an empty post goes out, and the test would then fail on its assertions. The Delete endpoint also has to change elsewhere so that only a POST performs the deletion.